Players have no plain bullet projectile yet. We need a simple straight-line shot that deals one hit of damage at its target point and plays the standard hit effect and shot-hit sound. At the same time, the beasts' long-range normal shot plays no end effect of its own. Its hits should show the wreck-damaged pools, the same way the flying beast's normal shot already does.

Right now the factory registers Beast_Long_Normal with ProjectileMove_StraightLine, ProjectileJudge_TargetPosition and ProjectilePerform_OneShotDamage. That perform applies damage and nothing more, so the long beast's shots never reach the hit pools. Beast_Fly_Normal already uses ProjectilePerform_OneShotDamageAndWaitFXWithHitPool. I'll switch the long beast to that same perform, keep its move and judge, and add a comment explaining that beast normal shots rely on the pools and not on an end effect. Before that, I still need to confirm the pool-based perform works with a TargetPosition judge and not only with the wreck/fly-troop judge.

For the bullet, the plain straight-line, target-position, one-shot-damage combination is now unused by the beast, and it fits exactly. Its TypeRes takes pre.ProjectilePlayer_Bullet, no trail, the shared hit object, and "Battle_shot_hit01". This needs a new Bullet value in eProjectileType, placed after the beast values, and a ProjectilePlayer_Bullet field on ProjectilePlayerElements. The prefab then has to be assigned on that field. Anything that stores or serializes the enum by its integer value may need checking, because every value after Bullet moves up by one. A test should check that Bullet resolves to the expected move, judge and perform classes and its resources, and that Beast_Long_Normal now uses the hit-pool perform.